The stack blur routine in Blaze.FX works, but its body is harder to read than it should be. It keeps an unused local holding the pixel count. A variable named `sum` is not a sum at all but the ring-buffer slot being recycled, and it sits right next to the real running sums. Pixels are copied through throwaway temporaries, and `radius + 1` is spelled out even though a named value already exists. I want this cleaned up so the blur is easier to follow and maintain. Its output must stay exactly the same, pixel for pixel.

The blur makes a horizontal pass and then a vertical pass. Both keep running channel sums (rSum, rInSum, rOutSum and the green and blue equivalents) over a circular mStack of length div, which is radius + radius + 1. On each step the loop computes stackpointer - radius + div and stores it in `sum`. It reads the outgoing colour from mStack at that value modulo div, then writes the incoming colour into the same slot. The name `sum` hides that role among the real accumulators, so I'll rename it `stackStart` in both passes. The local `wh` is never read, so I'll drop it. In the horizontal seeding loop and the horizontal step, the code assigns a pixel to `temp` and then copies it into `color`. I'll assign straight to `color` and store that into mStack, which is the same value.

For the clamped right index on row 0, I'll write Math.Min(x + radiusPlusOne, wm) instead of x + radius + 1. I'm relying on radiusPlusOne holding exactly radius + 1, since the seeding loop already uses it that way. I should check its declaration before trusting that, because a different value would change every mVmin entry. I'm not touching the modulo indexing, the y == 0 caching of mVmin, the vertical pass building a Color32 from mR/mG/mB, or the int types.

Separately, the caller's cast on Instantiate(original) is redundant, because the generic overload already returns Texture2D. Removing it is just as behaviour-neutral. The right test is a regression check. Blur a fixed texture at a few radii, including radius 1 and a radius near or above the width so the clamping to wm and hm kicks in. Then compare the result byte for byte against output captured before the cleanup.